The tray icon reacts to pens appearing and to pen access changes, but it gives no sign when a pen begins synchronizing. Users get no balloon saying a pen's synchronization has started. The messenger window is also not told when a synchronization has finished opening its service. The tray should follow each synchronization as it is created, so the user sees it start and the messenger window can update for that pen.

When the engine becomes available, the tray code subscribes to the pen manager's NewPen event. That subscription is marshalled to m_form, and it replays the pens that are already known. From there it handles pen-level events such as access changes by forwarding them to m_balloonManager and m_messengerWindowManager. Nothing listens to the engine's Synchronizer, so individual synchronizations are invisible here. I plan to subscribe to the Synchronizer's NewSynchronization event. I pass false for the replay flag and no form, because only synchronizations created from now on matter. The handler calls EventReceiver.Get on the new synchronization and adds Started and OpenServiceDone handlers, both marshalled to m_form. It does this directly inside the NewSynchronization callback rather than on the form thread. The event is probably raised before the synchronization is activated, and attaching synchronously means Started cannot fire before we are listening. Posting to the form first would open that race.

The two handlers cast the sender to ISynchronization and pass its Pen to new methods, OnSynchStarted on the balloon manager and OnSynchOpenServiceDone on the messenger window manager. Those methods still have to be written in their own classes. A test should confirm that a synchronization started after startup produces exactly one balloon call and one messenger call for the right pen. Both calls should run on the form's thread.